The routines that build the groundwater, HRU, two management and pond parameter tables in the project database always report failure. Each one returns False, even after the table has been built and the connection closed. A caller that checks the result cannot tell a finished table from one that was never made. The basin, chemical and cio table builders are getting the same correction. These five should also return True once their table exists. Errors should still come back as exceptions, as they do now, and the comments should describe the result correctly.

Each of createGwTable, createHruTable, createMgt1Table, createMgt2Table and createPndTable sets its own name to False at the top. It then builds the table through an ADOX catalog and closes and clears the connection, and never assigns the result again. Any call that reaches the end of the function returns False. Failures in opening the connection or appending the table are not caught here and come out as exceptions. The comments even say this: the result "stays False on every path that returns." So the Boolean carries no information. The bsn, chm and cio builders in the other part of DBLayer had the same flaw with a bReturn that was never assigned, and they are being changed to return True. These five should match them.

The smallest fix is to assign True to the function name as the last statement, after doConnection.Close() and doConnection = Nothing. I leave the initial False in place. If an exception ends the function, the caller gets the exception, not a value, so the only way to reach the end is to have built the table. I could wrap the body in Try/Catch and turn errors into False. That would change how failures reach the callers, which presumably rely on the exceptions now, so I am not doing it. In createPndTable the assignment goes before the trailing blank line, which makes no difference.

I rewrite the comment in createGwTable to say the result is False until the table is made, then True. The four others point back to it with the same wording. Callers that test the result may have been ignoring it or treating False as normal. That still needs a look, probably in the table-writing code that now drops and recreates tables. A test should call each function against a fresh database and expect True and an existing table. It should also check that a bad connection string still raises rather than returning False.